The VR arena test setup is copied across several test classes. Each one repeats the controller reset, the scene load, the first step and the loop that waits for the first wave's guard to start fighting. The copies can drift apart, so each class should share one setup so arena tests stay consistent.

Right now, EnemyTests' Fight and WaveGuard and VRTests' Arena each reset SteamVR_Controller, load "Arena" and step once. WaveGuard and V2 then also start the game and loop up to 1200 steps until WaveMembers[0] exists and its Guard's action is 2. After that they disable the WaveMaster and return the guard. It is the same logic in three or four places. I'll put two protected static helpers on the SceneTest base: one that loads the arena and one that starts the game and returns the first wave guard.

I'm keeping them separate, not one combined call, because Fight and Arena only need the load. Fight also disables the spawner right after StartGame without waiting for any guard. V2 calls Arena first and then just needs the guard. The loop condition has to stay exact: a zero-length array, a null slot, and action != 2 all keep it stepping. If the guard never fights within 1200 steps, the helper still returns wm.WaveMembers[0]'s Guard. The existing tests, V2 and the WaveGuard users, must keep passing unchanged.